The serialization constructors in Inspect_Model find their version tag by casting the enum to int. They compare it to int-cast cases or to the literal 201902, and some lines carry stray double semicolons. This makes the version checks noisy and easy to get wrong. The version check should compare enum values directly and read cleanly, with deserialization behaving exactly as it does now.

In this file the deserializing constructor already pattern-matches `val is enumSaftPlaneData_Ver enumVer`. It then switches on `(int)enumVer` with a case of `(int)enumSaftPlaneData_Ver.versionNum_201902`. The int cast adds nothing, because C# can switch on the enum itself, and the case then names the enum member directly. The constructor that takes mode, point and vector also has a stray `;` after `this.cPnt.Z = dz;`, which I'll drop. Neither edit changes what runs. The same tag value reaches the same branch, and the keys read inside it stay as they are.

Sibling classes repeat the pattern. Some use a temp `object obj` with `(int)` compared against 201902, and some use a variable named `dVersionNum` that holds an object rather than a double. I'll bring them all to a direct enum comparison so every versioned class reads the same way. Any other tag value still falls through as it does now. A round-trip test should check that a file saved at versionNum_201902 still loads the same field values.